The audio manager, and a couple of related gameplay scripts, carry misspelled and inconsistent identifiers. Examples are a `sorce` parameter, a `looptype` parameter that clashes with `loopType` in the sibling overload, and an awkward "pooled-less" doc comment. These make the code harder to read and search. I want the names and wording tidied up without changing any behaviour.

In the AudioManager, the named-clip `playAudio` overload takes `looptype`, while the clip overload spells the same idea `loopType`. It passes `looptype == false ? true : false` as the destroy argument to `play`, which is a long way of writing a negation. `removeObj` and `_removeObj` take a parameter called `sorce`. The doc comment for the clip overload says "pooled-less", which reads oddly. I'll rename the parameter to `loopType` in the string overload so both overloads match, and write the destroy argument as `!loopType`, which gives the same value. I'll also rename `sorce` to `source` in both methods and reword the comment to "unpooled". None of this changes behaviour. Non-looping sources are still destroyed and looping ones kept, and `_removeObj` still waits `source.clip.length` before removing the source from `playingList`.

One thing needs a look. Renaming a C# parameter can break callers that use named arguments (`looptype:`), so I'll search for any. The same clean-up applies in StrikerManager and BlackHoleSystem. The StrikerManager coroutine is started and stopped by string name, so renaming `IncresePowerIE` means updating both the `StartCoroutine` and `StopCoroutine` strings, or charging silently breaks. A quick play check should confirm that power charging and one-shot audio cleanup still work.